Several UI test classes each carry their own copy of the same two helpers: a loop that runs the message pump until a condition holds or a time limit passes, and a depth-first walk over tree nodes. In TabsTests both appear again, one written inline and one as a private Flatten. These copies should go, so that the tests share one version and can no longer drift apart.

TabsTests waits for the main window to open by looping on Application.DoEvents and Thread.Sleep(20) until the title contains " - " or 30 seconds pass. It also has a private Flatten iterator that yields every TreeNode depth first, which it uses to collect the _tvDetails nodes. WatchTests has a Pump and a Nodes that do the same things. LayoutTabTests has its own Pump, which takes milliseconds and has its arguments in a different order. StartTests has a Sheets walker and its own inline wait loop. I am moving Pump(seconds, optional done) and Nodes into StartTests as Friend Shared members. StartTests is the natural home because several test classes already call StartTests.NewMainWindow from there, and StartTests keeps its Thread import. A separate helper module would also work, but it would add a file for two small functions.

In TabsTests, the wait becomes StartTests.Pump(30, done), and Flatten becomes StartTests.Nodes. After that change nothing in the file uses System.Threading, so the import goes. The condition should behave as before: the loop stops as soon as the title contains " - " or the 30 seconds run out. The Boolean result is ignored here, just as the old loop did not check it, and the DoEvents call after it stays. Pump also runs the done check one more time at the end, which is harmless. For the tests, the existing Tabs facts should still pass unchanged. In particular, the test that the details tree contains a DetailNode with the value "ACME" shows that the shared walker still visits nested nodes.